LevelManager does not build because its startup is split across two parts of the partial class, each with its own Start, and the OnResponse delegate is declared more than once. The settings loader also wipes every saved setting back to 0 each time the manager is enabled, so players lose their choices on every launch. Code that reads fbUsersData or audioClips early can hit a null dictionary. I want a single startup path that sets things up in the right order, keeps saved settings, and leaves these collections usable from the start.

Right now LevelManager has two Start methods: a void Start in this file and an IEnumerator Start in the other part of the partial class. The second one replaces the EncryptedPlayerPrefs key table with a new five-entry array, caches AudioManager.Instance into AM, calls InitPreferences, and then yields once. C# will not accept two members with the same signature across partial parts, so this has to become one method. The OnResponse delegate is in the same situation. I am removing the declaration here on the assumption that it is declared once elsewhere, which still needs a look so that responseCallback keeps resolving.

I need to decide where each piece goes. The key table's own comment says it must be in place before any encrypted preference is read or written. OnEnable runs before Start and already calls StartCoroutine(InitPrefs()), which writes through EncryptedPlayerPrefs. If the keys were set in Start, the coroutine could in principle touch the prefs first. So the key setup goes at the top of OnEnable, ahead of the StartCoroutine call. The AM caching and the InitPreferences call stay in Start, but at its head, before the analytics instantiation and the collection loading. Start becomes IEnumerator Start so it can keep the single trailing yield return true. That yield comes after LMLoaded = true, so the flag is still set in the same frame as before, and the yield only pushes the end of the coroutine one frame later. Splitting the work this way seems better than putting everything into OnEnable, because OnEnable runs again whenever the object is re-enabled. InitPreferences and the analytics object should still run only once, in Start.

Second, InitPrefs loops over every SettingsItem.ItemType and calls SetInt(name, 0). Its own comment admits this clears any saved value on every enable. I am changing it to write back GetInt(name, 0). A stored value is kept, and a missing one is still written as 0, so first runs behave as before. The two writes keyed by the numeric MUSIC_ENABLED and SOUND_ENABLED values still force 1. They are separate prefs from the lowercase-name ones, and I leave them as they are.

Third, fbUsersData and audioClips are only declared, never created. RecordsSlide reads LM.fbUsersData.Count as soon as LMLoaded is set. The audio-clip code in the other part indexes audioClips[clip]. Initializing both at declaration removes any dependency on some later loader having run first.

A test should check four things. Saved settings survive disabling and re-enabling LevelManager. A fresh install still ends up with every setting at 0. The key table is filled before InitPrefs does its first write. fbUsersData is non-null and empty when LMLoaded first becomes true. It should also confirm that the class compiles with one Start and one OnResponse.